UpdateArea produces broken SQL when it is given only an area name and no area ID. The SET clause ends with a stray comma right before the WHERE. Renaming an area on its own should produce a valid UPDATE on _Area, the same as updating both fields together.

At present UpdateArea always appends "MName = '...'," with a trailing comma whenever sAreaName is non-empty, expecting MNID to follow. If sAreaID is empty, the statement comes out as "Update _Area Set  MName = 'x', Where Area_Nid = n", and that fails to parse. The comma should belong to the join between the two assignments, not to the first one. So I'll drop it from the MName part and emit it just before MNID only when a name was already written. That fixes the name-only case, and the ID-only and both-fields output stays valid.

Calling both optionals empty still leaves an empty SET clause. That is outside this fix, and it is probably worth a look at the callers.

A test should check the exact strings for three cases: name only, ID only, and both. It should assert there is no comma right before " Where" and exactly one comma between the two assignments.